DevHelpers.ClearMonsters is called with a different mode flag at each call site: clearScale, info, deep or silent. The self-tests therefore clear monsters near a test spot in slightly different ways. Every test should clear the same way through one plain call that takes only a position and a radius, so runs behave consistently and setup is easier to follow.

Right now each dev test picks its own optional argument when clearing monsters. This file passes clearScale: true for the case origin and for the spot at the 60 m radius. The troll door test passes info: true, the sheltering checks pass deep: true, and the builder test passes silent: false. No single behaviour is what "clear monsters" means, and a test could fail depending on which flag its author chose. I'm collapsing ClearMonsters into one standard form that only takes the position and the radius, and every caller uses it.

I'd rather not keep the flags and just settle the defaults, because that leaves the options open and the next test would pick again. So the signature changes, and every call site in the other dev test files has to be updated in the same step, including any not yet touched. The radii stay as they are: CaseSeconds here, 60, 90 and 40 elsewhere. What the standard form now does about scale, logging and depth still needs a check. A test should show that after the call no monsters are left in the radius, in each of these cases.